The generated message classes wrap the last-digit dispatch in noise. Switches read `switch ((fieldId % 10))`, and some methods cast an int remainder back to `int`. This is harmless, but it clutters every field accessor and makes review harder. We want the expression written plainly across the message classes, with no change in behaviour.

In this class, getFieldValue, the setter, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `fieldId % 10` and then compare the exact id inside each case, for example `fieldId == 12733340` under case 0. The outer pair of parentheses around the switch expression does nothing. In the classes that assign a `fieldGroup` or `_p` local, `fieldId` is already an `int`, so `(int)(fieldId % 10)` is a cast with no effect. I drop the redundant parentheses and casts and leave everything else alone. That includes the doubled parentheses in the inner `if ((fieldId == ...))` tests, which keeps this change narrow and easy to check. I am not changing the dispatch scheme or rewriting any switch.

The edge case to think about is negative ids. C# `%` can give a negative remainder, which matches no case and falls through to the existing default or null return. That is true before and after, because the operator and its operand are unchanged. Other message classes carry the same pattern and need the same treatment. A test should confirm that known ids in several cases still return the same values, definitions and attributes, and that unknown ids still give null or are ignored.